The event backing fields on the spread control have cryptic two-letter names such as `bj` for the Aggregate handler. Each one needs a trailing comment to be understood, which makes the event code hard to read and maintain. The fields should have descriptive names that match the events they back.

Right now the Aggregate event's synchronized add and remove accessors combine and remove delegates on a field called `bj`. `OnAggregate` null-checks `bj` and then invokes it with `this` and the args. The only thing tying `bj` to Aggregate is the comment on its declaration, and the other backing fields have the same problem: `an` for CancelCommand, `at` for UpdateCommand, `be` for SaveOrLoadSheetState, and so on. I'm renaming each field after its event in camelCase, so `bj` becomes `aggregate`. That follows the style the `grouping`, `grouped` and `fetchGroupText` fields already use.

This is a pure rename. The fields are private, so the public event surface stays the same. Every reference to each field has to move together: the declarations, the accessors, and the On* raise methods in this part of the class. A compile error will catch any I miss. A test should confirm that attaching and detaching an Aggregate handler still works and that `OnAggregate` does nothing when no handler is attached.